When the picture catalogue file holds a malformed value, reading it logs the error but returns whatever items were parsed so far. That partial list can then be saved back over the full catalogue, silently losing the rest. A malformed file should make the read fail instead.

Today the catch in GetPictures logs the exception through UtilLib.Util.Log and then falls through to return items. So the caller gets a truncated list, unsorted, with nothing to tell it apart from a complete one. Anything that later writes the catalogue back would drop every item after the bad one. Rethrowing after the log keeps the diagnostic and stops a fragment from passing as the whole. The case of a missing file still returns an empty list, and the doc comment needs updating to say this. Dates are a related trap. WriteBusinessBase writes them with the current culture, and GetBusinessBase parses them with the current culture, so a file read under another culture can load dates as MinValue. I will write and parse them in the invariant culture.

The test writes a file whose first Item has IsNameBeFileName="maybe" and whose second Item is valid. It asserts that GetPictures throws FormatException. That shows the bad value aborts the read even though a later item would parse. Util.OnLog is private and static. I am clearing it through reflection during the call and restoring it in a finally, probably so that logging handlers don't interfere with the assertion.